In the home page's cloud sync popup, the widget's Close action does nothing to the popup, so users have to click elsewhere to dismiss it. Clicking Close inside the sync widget should close the popup, the same as any other way of dismissing it.

Right now the home page opens syncPopup and, when it closes, casts cloudSyncWidget.DataContext to CloudSyncWidgetVM and calls ClearStatistics. The widget's Close raises RequestCancel on its view model, but nothing on the page listens for it, so the popup stays open. I'll subscribe to RequestCancel when the popup opens and set syncPopup.IsOpen to false in the handler. This needs the Opened event wired up to the new handler in the page's XAML, which I still have to check and add. I'm not subscribing once in the constructor because DataContext may not be set yet or may change over time. Tying the subscription to the popup's lifetime means it targets the view model that is current each time the popup opens.

The edge case is stacking handlers. If the popup opens more than once and I never unsubscribe, each open adds another handler and keeps the page referenced from the view model. So I'll unsubscribe in SyncPopupClosed, on the same cast datacontext, before clearing statistics. If DataContext changed between Opened and Closed, the unsubscribe would miss the old view model, which is probably acceptable. A test should raise RequestCancel while the popup is open and check that IsOpen becomes false. After a close and reopen, one Close should still close it, with only one handler attached.